The loop in NinWarDataManager that merges a player's reward items into realRewardInfo is cluttered. A cryptic temporary name and three single-use integer locals make the "add the counts for matching names" step hard to read. Tidy it without changing which items merge or the resulting totals.

Today, for each item in myInfo.itemlist, the inner loop walks realRewardInfo looking for an entry whose name matches. For each j it copies the entry into a local called tempp, then compares names. It parses both num strings into num2 and num1, sums them into num, and writes num.ToString() back. It then removes index j, appends the entry and breaks. Nothing is wrong with the result. The name tempp says nothing, and the three intermediates exist only to build one string.

I'll rename the local to kept and fold the parse-add-format into one assignment to kept.num. I'm keeping the RemoveAt/Add pair rather than assigning back in place. RankRewardInfoItem may be a struct, so the write-back is needed, and moving the entry to the end may matter to code that reads the list order. Both int.Parse calls still throw on non-numeric num, exactly as before. A test should check that matching names sum their counts, that the merged entry ends up last, and that non-matching items are untouched.